Across the game scripts, the names of parameters and locals that hold the same kind of value do not agree. The zoom position parsed from argumentArr[0] is called iTemp, num, or iNum depending on the view. In GameManager, the method that reparents a zoom item names its object parameter itemType, and the lock dial handler calls its dial number itemNo. Each name should say what the value holds, and the same concept should carry the same name everywhere, so the scripts are easier to read and cross-reference. Behaviour must not change.

In GameManager, instantZmItemStateChange takes a GameObject but names it itemType. It sets the object's parent to goZmItemBase, sets localPosition and localScale from v3ZmItemPosition and v3ZmItemScale, and disables its BoxCollider. Elsewhere, itemType is the string name of an item, so I'll rename this parameter to targetObj. The lock dial handler parses argumentArr[0] into itemNo and switches on it to pick iLockPanelInput1 and the other dials. That value is a dial number, not an item position. itemNo is the name the view scripts are moving to for the zoom/inventory position, so keeping it here would collide in meaning. I'll call it iDialNo, which fits the file's i-prefix style for ints like iLockPanelMaxNum.

These are purely local renames. Both names are scoped to one method, so callers are unaffected. The wrap-around logic stays exactly as it is: "up" at iLockPanelMaxNum goes to 0, and "down" at 0 goes to the max. The order of reparenting and collider disabling also stays the same.

The same pass goes through the views, in the parts I'm touching in View1, View4 and View6. The zoom position parsed from argumentArr[0] becomes itemNo in zoomStartClick, zoomDoubleStartClick, zoom end and item get. In comment(), the parsed number becomes iNowViewNo. The other views probably need the same treatment and are worth a look.

No test can observe a rename. A compile plus a quick manual check is enough: a dial press still changes only dials 1 to 4 and wraps at the ends, and a zoom item still lands under goZmItemBase with its collider off.